The city job view's fallback for a missing view model names the `Invalid` member of `DataModels.JobType`, and that member is probably being dropped or renamed in the data-model cleanup. The view should keep its "no job" fallback without depending on a specific member name, so it keeps building and still shows an empty type when nothing is bound.

The view pushes state from its `ViewModel` in three places: the data-context-changed callback, the property-changed handler's "Type" case, and the start-time block that covers a model assigned before Start. Each place names `DataModels.JobType.Invalid` as the `SetType` argument for a null `ViewModel`, though the start-time block sits inside `if (this.ViewModel != null)` and never reaches that branch. The same cleanup that renames the wall content model's `front` argument to `isFront` probably also reshapes `JobType`, so a hard reference to `Invalid` is a liability. I could point the fallback at another named member, but that just moves the coupling. `default(DataModels.JobType)` expresses "no job" as the enum's zero value and survives renames.

The risk is that the meaning shifts. If `Invalid` was not the zero value, or the zero value is now a real job type, the empty view could show a real type. I still need to check the enum's zero member and confirm that `SetType` treats it as nothing to show. All three call sites have to change together so the behaviour stays consistent. A test should bind a null view model through the context-change path and assert that the type display matches the zero value's "empty" rendering.